The ANC's Gain_Ratio default is 1000, which lies above its own Max of 200, so a freshly made ANC starts out of range. The default should sit within its bounds, and tests should check this when the ANC is created and after each topology loads it.

In the ANC constructor, Gain_Ratio gets Max 200 and Min 50, and then Value is set to 1000. That leaves the parameter outside the range it has just been given, and any UI or device write that trusts the bounds is probably handed a bad value. I set the default to the max instead of a hard-coded number. That way, if the bounds change, the default moves with them and cannot drift out of range again. Clamping in the setter is another option, but it would hide the mistake rather than fix the source. It would also need a look at how the value type behaves elsewhere.

In the existing VertexCollection test, I assert that Gain_Ratio.Value is within min and max right after Init. I repeat the check inside the topology loop, after each config loads. I re-fetch DspParamDic["ANC"][0] each time, because a load may replace the object or overwrite the value. That catches a topology file that brings back an out-of-range gain.